GetStepCount parses the controller's reply to the program-line query twice, once for the -1 error check and again for the return value. It should read the reply once and use that one value for both the check and the result, so the method stays simple and consistent.

Right now GetStepCount calls Query(ProgramLineCommand), returns -1 when the reply is Nothing, and then runs CInt(reply) two times. The first conversion decides whether to set lastError with the ProgramRunNg resource message prefixed by the bracketed command. The second conversion gives the return value. Both convert the same string, so the results match. Still, the double conversion is wasted work, and it tempts someone to edit one call and not the other.

I'll convert once into a local stepNo and use it for both the comparison and the return. I'm keeping CInt rather than moving to Integer.TryParse, because that would change how a non-numeric reply behaves, and this is not meant to be a behaviour change. The Nothing guard, the error text and the -1 sentinel all stay as they are. A test should confirm three things: a reply of "-1" returns -1 and sets lastError; a positive reply returns that number and leaves lastError untouched; a Nothing reply still returns -1.